The main window is getting three new screens: a command palette that finds a command by its title, category or shortcut and runs it; a task search that finds a task anywhere in the project by its text and jumps to its sheet and pin; and a project-information dialog for the name, contractor and other project fields. None of these has screen-level tests yet. They need tests showing that filtering works (case-insensitive, Vietnamese text included), that Enter acts on the chosen entry, and that saving project info changes the project and can be undone.

The screen tests already drive modal forms through UiTestHelper.WhileModal, find controls with UiTestHelper.All and press buttons with UiTestHelper.Click. The test just above checks that a filter screen hands back a (sheet, pin, task) tuple and leaves DataModified false. I want the same style for the two palettes and the project-info dialog, so each one is exercised the way a user would, while it is actually open.

Both palettes share a base class. It has a search TextBox and a ListBox. Refill runs on Shown and on every TextChanged, and it selects the first result. Matching uses IndexOf with CurrentCultureIgnoreCase, so typing "báo cáo" should match the category "📄 Báo cáo", and "ctrl+z" should match the shortcut "Ctrl+Z". I want the command test to show both: three items with an empty box, then exactly the Export PDF item for the category text, then exactly Undo for the shortcut text. That shows category and shortcut are searched as well as the title. For the task search, I put two tasks under one pin and type the assignee "cường" in lowercase. It should narrow to one result. I am inferring that assignee is one of the searched fields, and the Find implementation still needs a look to confirm it.

Enter is handled in a KeyDown lambda on the form, with KeyPreview on. Sending real keystrokes (SendKeys or focus tricks) from a test is timing-dependent and flaky. Raising the event directly is steadier, but OnKeyDown is protected. So I will call it through reflection with a KeyEventArgs for Keys.Enter. That runs the real handler and PickSelected. PickSelected sets DialogResult, closes, and only then calls Pick. So I assert the "undo" string and the found tuple after WhileModal returns, not inside the callback.

The project-info dialog is a static Show that builds its own Form. WhileModal wraps the call and returns its bool. The rows are added in the order name, category, contractor, investor, supervisor, logo, so TextBox index 0 is the name and index 2 is the contractor. I click the Vietnamese "Lưu". This assumes the tests run with LocalizationService not in English, like the other Vietnamese strings in this file. The edge case is that the test depends on that language setting.

The tests should pin down that Show returns true, that Project.Name and Project.Contractor hold the new values, and that UndoRedo.CanUndo is true afterwards. The save should go through the undoable path, not a direct field write. I still need to check the rest of Show to confirm it records the edit that way. The owner is a throwaway Form and the service is disposed, so nothing leaks between tests.